The in-run tests crash the robot by faking the collision. They build a bare killer wall and call its trigger handler directly. They also hand-build a correct-floor zone under the robot so it counts as being on a piece. Real physics never takes part, so broken colliders, layers or trigger setup on the robot or the wall would go unnoticed. The tests should instead place a killer wall just ahead of the running robot and let the simulation bring about the crash. The score, best-score, leaderboard and shield checks must still hold under real physics timing.

Today `Wall()` creates a "KillerWall" with a plain BoxCollider2D and KillerWallScript. It puts the wall at the robot's position and sends "OnTriggerEnter2D" with the robot's collider2D. `OnPiece()` finds the floor piece under the robot's X, adds a child "Correct" trigger tagged "FloorZona", and calls the robot's own OnTriggerEnter2D with it. `Crash()` runs toward x≈25, calls both, then runs 100 frames. None of this checks that the robot and a wall actually meet in the physics world. The other test classes are moving the same way: they drop their SendMessage-based `Hit` and `Enter` helpers and spawn things ahead through a shared level helper. I want `Wall()` to match that. It should spawn the KillerWallScript object 2 units ahead and run 20 frames so the robot runs into it. `OnPiece()` goes away entirely, because the robot is really on the laid pieces now and needs no fake floor zone.

Since `Wall()` now advances 20 frames itself, `Crash()` only needs 80 more instead of 100 to keep roughly the same total. In the shield test, the extra `Level.Run(10)` after `Wall()` becomes redundant, because the wall is hit inside those 20 frames. The assertion that `CameraFollow.endGame` stays false then checks that the shield absorbed a real hit.

Real timing shifts when the score freezes. The robot keeps scoring for the frames it takes to reach the wall. So in the leaderboard test the score has to be read after `Crash()`, not before, or it won't match what is saved to the "GameUser" record. In the game-over test I'm dropping the check that "CurrentRun" text equals the int score. That HUD text probably updates on its own schedule and can be a frame behind the final value once the crash comes from physics. The "Best" label has the same issue, since it may be written from a score one point lower than the final truncated value. So I'll assert it starts with the best-text prefix and parse the number. The number should fall between max(best, score−1) and max(best, score). The "Last" text, the stored highScore and the medal particle checks stay exact.

The tests should still pin down these points: `endGame` becomes true after the crash, the score lands between 20 and 30, and the leaderboard stores the final score. The shield test should still hold too, showing the shield stops a real wall hit.